The bank/self-service appointment registration web service cannot tell which shift (班次) a patient's registration time falls into. It needs that shift so the registration can be recorded against the right part of the day's outpatient schedule, rather than guessed or left blank.

The schedule data access class can already list a department's or doctor's schedule through SelectWorkDocSchedule, which returns the CYCLE_ID along with the shift start and end times. Nothing in it answers the narrower question of which shift contains a given moment, and the registration path receives a registerTime, not a CYCLE_ID. I add a query on OUT_WATCH_SCHEDULE_NEW that keeps rows whose WORK_DATE is the same date as the time and whose WATCH_SCHEDULE_BEGIN_TIME..END_TIME range contains strftime('%H:%M') of it. I return distinct CYCLE_IDs ordered ascending, so a caller can take the first one.

This compares strings, which works only if the begin and end times are stored as zero-padded HH:MM. BETWEEN is inclusive, so a time that falls exactly on a boundary shared by two shifts matches both, and the ordering settles which one is used. A time outside every shift returns an empty set, and the caller has to handle that. The method also needs to be declared on the interface. A test should check a mid-shift time, a time exactly on a boundary, and a time with no matching shift.